In PetAgent, the helper that pulls the status field out of a JSON read result is called `bug`. That name says nothing about what it does, and it makes the tool-settings checks hard to follow. Rename it so that callers show they compare a result's status. Behaviour stays the same.

The helper `bug(string json)` on PetAgent returns the status field of a JSON string. A string value comes back without its quotes, and a number or object comes back as its JSON text. When the JSON is invalid, the field is missing, or the value is null, it returns something else, probably an empty string. In the tool-settings path it is called twice. One call checks for "none_open" before falling back to the remembered tool. The other returns early unless the result is "observed". The name reads like a leftover marker, so these conditions look suspicious even though they are correct.

I will rename it to `StatusOf`, which says what the conditions are testing. I am keeping the signature, the `internal static` modifier and the body unchanged, because this is only a rename. Changing the logic at the same time would mix two kinds of change. I still need to search the project for any other callers of `bug`, including tests, and update them too. A small test should confirm that "observed" and "none_open" still come back unchanged and that invalid JSON gives the same fallback as before.